The time-frame detail form refers to edit modes, toolbar actions and record states by member names that differ from those every other form in the project is being moved to. Each form spells the same concepts its own way, so this one no longer lines up with the shared data-access library's enumerations and is hard to read alongside its siblings. It should use the same names as the other forms for new, modify, query, cancel and record loading. Behaviour must not change: titles, the starting action, product lookups and post-save handling stay as they are.

Today the form decides its mode in load from m_CurAction compared against lbeEditStatus.eAppend, eEdit and eReadOnly. It appends "->新增", "->修改" or "->查询" to the title and fires AC.ExecAction with lbeButtonType.NewRecord, OpenCurrent or Find. In append mode it also pre-fills txtStartTime and txtEndTime from GlobalValue keyed by the form name plus "StartTime" or "EndTime". The other forms that change with this one use quite different spellings for the same ideas: lbEditNew/lb_Save, dsInsert/btnAdd, cbAdd/cbModifyData. They are all moving to one vocabulary, esNew/esModify/esBrowse for edit status and btNew/btModify/btSearch/btCancel/btSave for buttons. This form has to follow, or it is the odd one out against the library's enumerations.

The work is a mapping, not a redesign. eAppend maps to esNew and NewRecord to btNew. eEdit maps to esModify and OpenCurrent to btModify. The read-only query mode becomes esBrowse with btSearch. That matches what frmProductParam uses for its "->查询" branch. frmEmployeeConsumeMention uses esSearch for its query branch instead. I keep esBrowse here because eReadOnly reads as browsing rather than searching, but the two forms now disagree on this point and it deserves a look. I am not merging the branches or restructuring the mode handling. Each value is swapped one for one, so the control flow and the title texts stay exactly as they are.

AC_AfterAction needs care. It compares e.EditStatus against lbeButtonType members, not lbeEditStatus ones. That mixing looks odd, but frmEmployeeConsumeMention does the same thing, so I preserve it. OpenCurrent becomes btModify and NewRecord becomes btNew, while the CancelEdit guard becomes btCancel. The modify branch must still call txtProductID_Validated so the code and name are looked up from the bound ProductID. The new-record branch must still clear lblProductName.

In AC_AfterCommitTransaction, the select cases go from eAppend/eEdit to esNew/esModify. The append case still stores the current record into m_OldTimeDRecord, raises DataChanged and closes. The edit case still does nothing visible when m_GridRow is Nothing, so the form stays open with no message. That quirk stays untouched.

The two product lookups, in txtProductID_Validated and txtProductCode_TextBoxValidating, create a scratch record with m_ProductTbl.NewRecord(lbeRecordState.eLoadRecord). The state name they should use now is rsModified. frmProductParam uses the same value for its own product lookup before GetDetail, so I follow that. The name suggests a changed record rather than one freshly loaded. I should check that the library treats it as fit for a read-only fetch, so the lookups don't mark anything dirty or try to save.

To test, I would open the form in each of the three modes and confirm the title suffix and which action AC starts in. In append mode the start and end times should carry over from the last successful append. In modify mode the product code and name should fill in from ProductID. Typing a product code should still resolve to the stored code and update the hidden ID. Cancel should skip the AfterAction handling. After a save, append mode should close the dialog and raise DataChanged, and modify mode without a grid row should leave the form open. Other forms still on old names need the same treatment, but that is outside this file.